The media test attaches to a hard-coded session ID "s1" and never opens a real session, so it relies on whatever the engine happens to expose. Tests need a real technician-to-customer session on one machine, with the customer accepting, so that media attaches to a genuine session ID.

The media test today connects one client to the StandIn engine and disposes it straight away, only to prove the engine is listening. It then attaches MediaClient to the literal "s1". Nothing ties that ID to a session the engine actually negotiated, so the test does not exercise the real connect and accept flow. I want a static helper on StandIn that takes two EngineClients, a technician and a customer. The customer turns hosting on with host.set_allow and reads its DorbenorId from the returned HostStatus. I hook its Event before the technician dials so the "prompt" event is answered with prompt.answer, accepting with Perms.All and always set to false. The technician then calls view.connect with that ID and gets back a ViewSession.

I put this on StandIn rather than inline in the test so other tests can probably reuse it. The prompt handler is fire-and-forget, so any failure there surfaces only as a failed or hanging view.connect. That still needs a look if timeouts matter. The media test should then attach using vs.Id and still assert HasInput and decoding.